Two problems in the sea-export order controller. First, when saving an order, the order-detail step runs even if the main save fails. Its result then overwrites the save result, so the user can get a success response, or the wrong message, for an order that was never saved. Second, generating a customer number through the bill-number settings crashes with a null reference when the order has no ETD filled in. Saving should report the real outcome of the main save. Number generation should still work when ETD is empty.

In two of the save actions, the controller first checks drSave.Success, then calls mod.Save(model) and assigns its result to drSave. It then calls MsSeaeOrderDAL.AddOrderDetail(model.BSNO, model.ORDNO) unconditionally and assigns that result to drSave as well. If the main save fails, its failure is overwritten by whatever AddOrderDetail returns, and the JsonResponse is built from that. The client can then be told the save succeeded, or shown a message unrelated to the real failure. AddOrderDetail also runs against a BSNO/ORDNO whose order row was probably never written.

I'll run AddOrderDetail only when drSave.Success is still true after the save. That way a save failure passes through to the JsonResponse unchanged, and a detail failure still replaces a successful save result, which is what we want. I'm not wrapping the two calls in a transaction or reworking the DAL. The point is to stop hiding the error, and the existing drSave chain already supports short-circuiting. Both controller actions need the same guard.

In three places that build a CUSTNO from SysBillNoSet (the two 海运出口 paths and the 海运进口 one), the code calls modSi1.ETD.ToString().Trim(). ETD is probably a nullable string, so a blank ETD throws before GetBillNo is ever reached. Replacing it with (modSi1.ETD ?? "") passes an empty string instead. Whether GetBillNo copes with an empty date still needs a look. It probably falls back to accdate or a default, but I should confirm the number it produces is sensible and not just non-throwing. The branch where modes.BILLTYPE is empty doesn't use ETD, so it stays as it is.

Tests should check the following. A failing mod.Save returns Success false with the save's message, and AddOrderDetail is not called. A successful save followed by a failing AddOrderDetail returns that failure. Both succeeding gives Success true. For number generation, an order with a null ETD and a configured BILLTYPE should produce a CUSTNO without throwing, on both the export and import paths.